The reset-password screen still depends on the old shared API namespace. It also expects alert and navigation helpers, which the base registration view-model no longer accepts. It now also needs the company store. As things stand it fails to build against the reworked registration flow, so users cannot reset their password.

ResetPasswordVM is a thin subclass of RegisterVM that only sets Title to "Reset Password". Its constructor takes ICustomerRepository, IAlertHelper, INavigationHelper, IMyAccountStore, ICorpIdStore and IBranchesStore and forwards all of them to the base. It also imports the ApiCalls namespace from DALVIRA.Mobile.Shared. The repositories now live in GalbeRel.Shared.ApiCalls. RegisterVM's signature is probably changing to drop the two helpers and take an ICompanyStore, with alerts and navigation reached through the BrilalinAlerts and BrilalinNavigation instances rather than injected. Because of that, this constructor has to mirror the new base exactly.

I switch the using to GalbeRel.Shared.ApiCalls, drop the two helpers from the parameters and add the company store at the end to match the base. The new ViewModelLocator registers ICompanyStore as a singleton, so TinyIoC can resolve the new argument. Nothing else in the class changes. I still need to check that RegisterVM really has this parameter order. A test should resolve ResetPasswordVM from the container and confirm its Title reads "Reset Password".